On this wall of the room, the picture frame and the wall light are each placed only about half the time, so many rooms come out bare or unlit there. Both should always be placed, so every room gets a frame and a light on that wall.

In this branch the wall is turned by subtracting MathHelper.Pi from world_rotation. Then two separate rolls decide what goes on it. Each checks Game1.random.Next(0, 2) == 0. The upper bound of Next is exclusive, so each roll returns 0 or 1, giving each item a 50% chance. The frame (addFrame, with a random size from Next(50, 100)) and the wall light (addWallLight) are therefore skipped independently, about half the time each.

The obvious fix is to delete both if statements. I would rather change each roll to Next(0, 1), which always returns 0. That keeps the condition true and the block structure intact, so a probability is easy to bring back later. It also keeps one draw from the generator at each spot, so later random values such as the frame size stay in the same order for a given seed. Next(0, 1) is a valid call because min does not exceed max. Other walls probably use the same pattern and still need a look. A test should check that, for any seed, this branch always adds one frame and one wall light.